The Direktsteuerung panel in the minimized test scene is assembled by hand in this file, so it does not match the panel the rest of the scene setup produces. The type toggles, for example, sit under a "GruppeTyp" group here, which the real panel does not seem to use. The sandbox test hardcodes "Direktsteuerung1" even though the running number keeps counting across scenes. I want the scene to use the same Direktsteuerung template as everything else, with only the event rows a ball launcher needs added on top. The test should also cover that creating a new key closes any open panels.

Today DirektsteuerungBauen does far more than its name suggests. It looks up ObjekteEventsteuerung under instObjekte and adds a "Lampen" child with an LLink if none exists. It creates the TemplateDirektsteuerung vorlage with a MenueDirektsteuerung canvas. It fills in the frame, the close button, the scroll view, the key input row and the "keine ..." texts, and it wires six type toggles into a ToggleGroup under "GruppeTyp". It then adds one event template per type, deactivates the three GruppeHorizontalTemplate rows and finally attaches Direktsteuerung to the vorlage. Only the ball launcher links and the four AudioSources on the Kugel are specific to firing a Kugelgenerator event.

The problem is duplication that has drifted. The batch part of the scene build now produces the TemplateDirektsteuerung with its MenueDirektsteuerung, and probably the Lampen folder too, so building them again here gives a second, hand-made layout. The visible symptom is the toggle path: this code nests the toggles under GruppeTyp, while the panel the test should drive has ToggleTypKugelgenerator directly under VerschiebbarerBereich. Tests that pass against the hand-made copy say little about the real menu. I still need to check that the batch part really creates the Lampen child with its LLink before I drop that line.

I could patch the hand-built panel to match, moving the toggles and adjusting names, but that keeps two descriptions of one panel that will drift again. Instead this function should assume the template exists and look up vorlagen/TemplateDirektsteuerung/MenueDirektsteuerung. On top of it, it only adds what the batch template does not carry: the per-type event templates under GruppeHorizontalTemplate/GruppeObjekt/GruppeObjektVertikal, with the fire button, the Farbfeld image for Lampe and Kugelgenerator, and the value texts. The Kugelgenerator link setup and the AudioSource padding stay as they are. The comment above the method should say that it now only provides what listing and firing a launcher's events needs.

The ordering matters. If this runs before the batch part has built the template, Find returns null and .gameObject throws. That is arguably the right failure, since a missing template is a setup bug. Still, I should confirm the call order. Deactivating the horizontal template rows and adding the Direktsteuerung component now fall to the batch part. If the batch template already contains any of the event rows, Ui presumably finds rather than duplicates them, but that also needs a look.

On the test side, the panel name cannot be "Direktsteuerung1" any more, because the running number counts on across scenes. After clicking ButtonDirektsteuerungAn, the test should locate the open panel via GetComponentInChildren<Direktsteuerung> under ObjekteEventsteuerung and build paths from its name. The toggle is set at panel + "ToggleTypKugelgenerator". The rest stays the same: the KGModus text reads "start", firing "Button Event1" throws no exception, and the Kugeln folder gains children.

I also want the test to pin down panel lifetime. Clicking ButtonKeyNeu should close every open Direktsteuerung, which also resets the numbering to 1. So after one frame there should be no Direktsteuerung component under ObjekteEventsteuerung. That guards the behaviour the dynamic name lookup depends on, and the lookup before it shows the real template's Direktsteuerung component is in place.